When two keywords registered with the speech engine share the same pronunciation (for example, two separate "Computer" elements), only one of them is tried. A phrase that the first cannot complete should fall through to the other, so independently registered commands under the same spoken word all stay reachable.

The test builds a small tree on the engine: "Play" with a "Sounds" child that is also pronounced "Windows Sounds", and a "Computer" keyword, also pronounced "HAL", with a "Hello" child. It then checks lookups through the engine indexer. I want to add a second, separate "Computer" element whose only child is "Goodbye", created before the existing "Computer"/"HAL" keyword. Then "Computer Goodbye" has to resolve to that element, while "Computer Hello" and "HAL Hello" still resolve to the original script. The lookup probably keys top-level children by pronunciation and stops at the first match, or the later registration may overwrite the earlier one. Either way, one of the two branches would be lost. I still need to check how the engine stores and walks its children.

The test should pin down that matching backtracks. When one candidate for a shared word cannot finish the phrase, the engine goes on to the next candidate instead of returning null. Registering "Goodbye" first is deliberate: if the later "Computer" shadowed the earlier one, "Computer Goodbye" would fail, and if the first one won, "Computer Hello" would fail. The existing null checks, such as "Player Sounds" and "Play Music", must keep passing, so the fallback must not loosen matching. The comment in the test states the intended rule for the next reader.